When a reference list such as Languages is set to save its state, it does not come back on the row the user last had focused. Reopening the list should focus that same row again, so users don't lose their place every time they return to a lookup list.

A list view whose model node has SaveListState set through IModelExtenderListState is supposed to restore its state when it opens again. The focused row is evidently lost. A row selected in the Languages list, the list closed and reopened, probably does not land on that row once the grid control is actually created. My guess is that the saved focus is either never stored when the list closes or is applied before the grid has its rows, so GridView resets FocusedRowHandle. I still need to check which of the two the list-state code does, and fix it at the point where the GridListEditor's grid becomes live rather than when the view is built.

The test should drive the real sequence. It turns SaveListState on for Language_ListView, opens the list, creates controls, and selects the second object in the CollectionSource. Then it closes the list and reopens it. It calls Grid.CreateControl to mimic the list coming on screen and asserts FocusedRowHandle equals 1. Row 1 is chosen because a default focus on row 0 would pass for the wrong reason. I'll also update the file header to mention the saved focused row.